The popup tests patch the host's game before playing, and the patches are spread across the tests. One test uses reflection to fill PopupConfiguration's private tutorialAnimationPrefab, because the help board's slide animation is missing from the host's scene. Another forces the XP bubble's progressBarValue to -1 because the host's prefab lacks its idle clip. Each test also repeats the boot steps and the Escape press/step/release/wait sequence. The tests should start the running game and go back the way a player does, with no reflection and no hand-set values, so that they exercise the real game.

Right now each popup test calls Boot.Start and Boot.TapToGame by hand. In between, the settings test sets tutorialAnimationPrefab on the PopupConfiguration it finds in the scene, using a Prefab made with an Animator. The HUD test sets progressBarValue to -1 on the ExperienceDisplayAnimation so the bar is left alone. Both are workarounds for assets the host did not yet hold. The shared part of the class used to compose a Pasture-like scene itself, but it now describes the game as the host starts it from the first scene. The patches no longer fit that, and they can hide real wiring problems.

I'll replace each Boot.Start and Boot.TapToGame pair with a single StartGame call that plays up to the Game state with no popup open. The two workarounds come out entirely, not moved into the helper. The point is that the real prefab and scene should supply the animation and the idle clip. With the reflection gone, the System.Reflection using is no longer needed. The repeated Escape press, one DefaultFrame step, release and one-second run becomes PressBack, so every back navigation goes through the same path.

A subtler risk comes from the HUD XP assertions. Without the -1 override, the bubble animation may drive the bar itself, and the expected fill values could shift. The settings loop is also affected. After each back press it still has to see that the sub-popup is gone and that PopupSettings remains. The tests should confirm that a fresh start opens settings from the pause button with the real help animation, and that the XP bar fills without any hand-set value.